The notice screen has no test coverage. Nothing confirms that the operator's notices appear as plates, or that tapping one opens the detail dialog with the right title and body. Without a check, regressions in the notice flow would go unnoticed.

The existing menu tests in MenuScreenTests walk scenes with StartHome, Open, Click and Run, then read text through the Text helper. Event rewards are covered this way, but the Notice scene is not. I want a single test that opens the Notice scene under its NoticeRoot. It finds the plate named NoticePlate1 and checks that its title reads "Welcome". Then it clicks the plate's Button and runs a few frames, so the dialog has time to be created.

The detail dialog probably lives under the HeaderFooter and not under NoticeRoot, so I look up InformationDetail from manager_.HeaderFooter. The test should pin down both the title and the body text of the dialog, not only the plate. That covers both halves: listing the notices and opening one. This is a test-only change. The fixture data that supplies the "Welcome" notice still needs a look to confirm it exists.